Each time this control resizes, it creates a new font for its inner text box and never frees the previous one. Font handles leak steadily, for example while a window is being resized. The old font should be released without breaking the control's own font when the two are shared.

In the resize path, I compute a scaled size `sz` from the control height and the text box's current font size. Then I assign `textBox.Font = new Font(Font.FontFamily, sz, Font.Style)`. The font the box held before is simply dropped. Font wraps a GDI object, so each layout pass leaks a handle until the finalizer runs. This matches the wider cleanup going on alongside it: brushes, regions, string formats and images are now being disposed elsewhere.

My fix is to keep a reference to the old font before the assignment and dispose it afterwards. There is a catch. Until the first resize, the inner box probably still uses the control's own `Font`, either inherited or set in design code. Disposing that would break the parent's rendering, so I skip disposal when `oldFont` is the same object as `Font`. I still need to check whether any other code holds on to `textBox.Font`.

A test should resize the control repeatedly and confirm that the control's `Font` remains usable. It should also confirm that the inner box ends up with a new font of the computed size.